The Viewer control always clips to an outline whose bottom corners are pushed past the view's bottom edge, so only the top corners look rounded. It should be able to round all four corners when a layout asks for it. Style-based configuration should also work: today, creating a Viewer with a default style skips the custom attributes entirely.

Right now the two-argument constructor reads the styled attributes, including Viewer_clickAction, and then calls Init(). The three-argument constructor skips that reading and only calls Init(), so a Viewer inflated through defStyle never picks up its XML settings. I am chaining the two-argument constructor to the three-argument one with a defStyle of 0 and moving the TypedArray handling into the three-argument constructor, passing defStyle to ObtainStyledAttributes. This avoids copying the parsing code into both constructors. Recycle stays in the finally block, and Init() runs once, after parsing.

The outline provider calls SetRoundRect with a height of view.Height + _radius. That pushes the bottom rounded corners out of view. I am adding a _roundAllCorners flag. When it is set, the rectangle ends at view.Height, so all four corners show. The flag needs a new styleable attribute read alongside clickAction, and the outline provider needs to receive it, so the attrs resource changes too. A test should check that the outline height equals view.Height when the flag is on and stays at view.Height + _radius when it is off (the default). It should also check that attributes are applied when the view is built through the defStyle constructor.